In the site relations (recommendations) editor, a product's relations can fail to load. When the user then taps "Сохранить рекомендации", the editor can save the previously selected product's list under the newly picked one. That overwrites real data. A failed load must leave the stored relations of that product untouched.

The editor keeps one working list of related products bound to RelationMainPicker. When I pick a new main product, it asks for that product's relations. If that request fails, which happens here when the admin's "SI" right is Hidden, the working list probably still holds the previous product's entries. Saving then writes them under the new product id. In the existing test, product 1 ends up with [2]. Picking product 2 after a failed load and saving would likely store [2] or something else under product 2, replacing its real list.

The fix belongs in the editor code, which I still need to look at. Either the list is cleared and marked not-loaded on failure, or saving is refused for a product whose relations never loaded. Just clearing the list is not enough, because saving an empty list would still wipe the stored relations. Saving has to be blocked. For the test, I hide "SI" during the pick, restore Edit, tap save, and assert SiteRelations[2] is still [1L].